The machine information sent to support carries only the host name, user name and operating system, so support cannot see the computer's IP and Ethernet addresses. Include those addresses. Adding the full machine information a second time should not repeat the same block in the text.

Today MachineInformation holds HostName, UserName, OperatingSystem and an optional HostId, and its ToString writes one line per field. There is nowhere to put network addresses. AddFullMachineInfo simply forwards to AddMachineInformation, which appends info.ToString() to StringOfMachineInformation. Calling it twice with the same info therefore repeats the block. I'm adding a NetworkAddresses string property, documented as IP and Ethernet addresses separated by spaces, and printing it on a "Network addresses:" line after the operating system. Unlike HostId, this line is always written, so an empty value still gives the label.

I'm guarding AddFullMachineInfo instead of AddMachineInformation so that the plain add keeps its current behaviour. The guard skips a null info and skips info whose rendered text is already in StringOfMachineInformation. That is a substring check, so an identical earlier block suppresses the new one. It probably assumes StringOfMachineInformation is never null; that still needs a look. The filling of the addresses happens in the code that gathers the machine information. Tests should pin down the new line's text, that a repeated add leaves the text unchanged, and that a null info is ignored.